The run-time model importer only reads Wavefront OBJ files and refuses everything else, so FBX, Collada and the other formats users drop onto a page fail to import. Even for OBJ it flattens the file into one child per group. It loses any node hierarchy and node transforms, and it never plays animations, even when AutoPlayAnimations is set. Any format that assimp reads should import as a tree that mirrors the file's nodes, with its materials and textures. The file's animations should play when AutoPlayAnimations is on, and Scale should apply to every position in the model.

Right now LoadFromFileWithTextures checks the extension and throws NotSupportedException for anything that is not ".obj". It then parses the file line by line. "v", "vn" and "vt" feed shared lists, and "o" or "g" opens an ObjGroup. "usemtl" picks the sub-mesh, and "mtllib" loads an MTL file whose Kd, d and map_Kd set colour, opacity and texture. Faces are fanned into triangles in reversed order because X is mirrored. Each group becomes a flat child of a root named after the file. Materials live in a dictionary keyed by name, and GetMaterial makes a default one for a name the library never defined. That design is where the gap comes from: only one format is understood, there is no notion of a node tree or a transform, and AutoPlayAnimations is never read.

Extending the hand-written parser to FBX or Collada is not realistic, and the component is already built around assimp. So I want to call the native assimp C API through P/Invoke. aiImportFile runs with Triangulate, JoinIdenticalVertices and SortByPType. A null scene throws with aiGetErrorString, and aiReleaseImport goes in a finally block so a failure halfway through never leaks the scene. The structs only need the fields I read, declared in header order so their offsets hold on 64-bit targets.

BuildNode makes one GameObject per node and recurses into the children. All of a node's meshes merge into one Unity mesh with a sub-mesh per assimp mesh, because each assimp mesh carries a single mMaterialIndex. The material list becomes a plain List indexed the way assimp indexes, which makes GetMaterial unnecessary. The handedness change stays as before: negate X in positions and normals, and swap the second and third indices of every triangle. Node matrices need more care. Conjugating by an X flip negates b1, c1, a2, a3 and a4, and I decompose the result into position, a LookRotation built from the forward and up columns, and column magnitudes as scale. That decomposition drops shear and negative scale, which I accept. Rotation keys flip the same way, to (x, -y, -z, w), and position keys negate X. Scale multiplies vertices, node positions and position keys, so the Scale doc comment in the options needs updating too.

Several edge cases need handling. A mesh without normals leaves zeros in the list, so if any mesh of the node lacks them, the node falls back to RecalculateNormals. Missing texture coordinates become zero. Faces that are not three indices, such as points and lines, are skipped, and a mesh left with no triangles adds no sub-mesh. A node with nothing to draw gets no renderer at all. Above 65535 vertices the mesh needs the UInt32 index format. The root node's name is replaced by the file name, as before, and its animation path is the empty string.

Animations become legacy clips keyed by node name through a name-to-path dictionary. Channels whose node is not found are skipped. Duplicate node names overwrite each other in that dictionary, which is a known weakness. Key times divide by mTicksPerSecond, with 25 used when the file gives none. The first clip becomes the default, and the Animation component plays it.

The tests need a native assimp available. A small Collada file can pin the red diffuse colour of a material, a "Lid" node holding a quad, and a clip with a localPosition.y curve whose keys run from 0 to 2 seconds. OBJ should still import with its materials, and other formats can be exported from it through assimp. The model test that expected an FBX import to fail no longer holds and has to go.